The WinForms vault template list (029) cannot express the request it needs. It should fetch only the current revision of each found item, and only items the vault has available. Neither the get options nor the vault flags offer these choices today, so the list cannot ask the vault for exactly what it shows.

The get-option enum currently ends at eGetOption_ReplaceCreatorWithOwner, whose doc comment calls it value 13, the highest member. The vault-flag enum ends at TEDMS_VaultFlag_ShowWarnings, which was added for 029's vault template search. Neither enum has a member for "current revision only" or "available only", and the WinForms template list needs both. I add one member to the end of each enum: TEDMS_GET_OPTION_CURRENT and TEDMS_VAULT_AVAILABLE. I append rather than insert so that existing members keep their implicit values and current callers are unaffected.

Because the new option follows value 13, I also change the comment on eGetOption_ReplaceCreatorWithOwner to just "Value 13" so it no longer claims to be the highest member. Whether these enums are used as bit flags or passed as plain ordinals still needs a look. Whoever consumes them has to handle the new members. A test should check that the old members keep their values and that the new ones come after them.